Traps misbehave in two ways. In the base editing modes (EDIT and EDIT_GUILD), traps run their attack logic as if a battle were in progress, when they should act as they do in BUILD mode and only keep the triggered state in sync. Separately, an attracting trap re-issues its move order to troops that are already walking to a position. This re-targets them and uses up the trap's capacity. Troops that are already moving should be left alone.

Right now `Update` in `CompBgTrap` treats only `GameModeType.BUILD` as the passive case, where it just resyncs `isTrapTriggered` against `_bgTrap.isCharged`. Every other mode falls through to the attack path, and that includes `EDIT` and `EDIT_GUILD`. Editing a layout is just as passive as building, so those two modes belong in the same branch. I'll widen the condition to cover all three and update the doc comment to match. I won't flip it to "attack only in battle modes", because I'm not sure which other modes rely on the attack path, and this is the narrowest correct change.

The attraction loop has a logic bug. It tests that the troop's state is not `MOVE_TO_POSITION` OR not `MOVE_TO_POSITION_ATTACK`. A state can't equal both, so that condition is always true. Every troop that fits in `capacityLeft` gets `MoveToTrap`, its housing space is subtracted, and it is added to `attractedTargets`, even if it's already moving somewhere. Changing the `||` to `&&` gives the intended "in neither moving state" check. Troops that are skipped keep their capacity available for smaller or farther troops later in the loop.

Tests should check three things. A charged, triggered trap in EDIT or EDIT_GUILD only resyncs and never attacks. A troop in either move state is not attracted and doesn't reduce capacity. An idle troop is still attracted.